When pending claims are transferred to another department, they are reassigned through a separate direct call after the save, not through the claim update event that other claim changes use. Claims created from appeals and arbitration raise no creation event at all. Transferred and newly created claims should be routed to users the same way as every other claim, and each transfer should be stored in one save.

Today the repository loop sets PayerType, PayerTypeId and AppModuleId on each transferred claim and marks the old assignment "Completed". It then saves, clears claimAssignments and calls AssignClaimsToUsersAsync(pendingClaims), which routes the claims a second way. I plan to raise an UpdateClaimDomainEvent on each moved claim instead and let the existing save publish it. That drops the extra call and the list reset. The appeal and arbitration services get a CreateClaimDomainEvent before they add the claim, so their claims go through the creation path too.

The handler needs changes for this to work. It uses _context.Claims.Find, which returns the tracked instance already carrying the new AppModuleId. The "stored module differs" check would then never fire. Since the event is published before the save runs, reading the row with AsNoTracking gives the module the claim is leaving. The handler's own SaveChangesAsync goes away, because a save nested inside the publishing save makes no sense. The added assignments are then stored by the outer save. If no workload rule exists, no assignment is added. A test should check that a transferred claim ends with its old assignment completed and at most one new assignment in the new module. It should also check that a claim whose stored module equals the incoming one is not reassigned.